When the server runs under a non-English system locale, the token cookie's expiry date is written with localized month names and possibly localized separators. Browsers may then misread or ignore the expiry. The Set-Cookie date should look the same on every machine, whatever regional settings it has.

When a token exists, the handler builds the Set-Cookie value by formatting `DateTime.UtcNow` plus `sessionExpirySeconds` with "dd-MMM-yyyy HH:mm:ss 'GMT'". No format provider is passed, so `ToString` uses the current thread culture. `MMM` then becomes a localized abbreviation, for example a German or French month name. The `:` in the pattern is the culture's time separator, not a literal colon. The quoted 'GMT', the dashes and the spaces are fixed. A cookie parser expects English month names and colons, so on a server with different regional settings the expiry can be dropped or misread.

I'll pass `CultureInfo.InvariantCulture` and keep the existing pattern, so the output on an English machine stays the same. The "R"/RFC1123 specifier would also be culture-independent, but it changes the header text, and keeping the pattern keeps this change small. The same unprovided `ToString` call is used in the handlers that clear the cookie with `DateTime.MinValue`, so those need the same fix. A test should set a non-English current culture and assert that the expires value contains an English month abbreviation and colons.